The game-history code no longer builds against the current game APIs. It still uses old argument and member names: the SGame constructor flag, the setup flag on GameSimulator.SetupGame, the snapshot flag on SGame.Clone, and the XTime milliseconds-per-second constant. Replaying a recorded history must again compile and run with its checksum behaviour unchanged. Callers that record an action without a game snapshot should also be able to leave the snapshot out rather than passing null.

The replay routine builds a fresh SGame from the game setup, runs setup and begin so the starting checksum matches the recorded PreChecksum, and then applies the actions. It calls the SGame constructor with is_valid, calls SetupGame with setupNonControllingPlayers, and snapshots with Clone(cloneIncStats). None of those names match the current signatures. SetupGame now takes a resume flag that defaults to false, and its own comment says teams, players, initiative and the scenario copy are built only for a new game. For a replay from nothing, passing resume: false is what I want. For the constructor, the flag I have is simulation, and a replay is a simulated run, so simulation: true fits.

The snapshot in the node constructor exists so that later changes to the live game do not alter the recorded state. The Clone option on offer is cloneLookupEntities. I will pass true, but I still need to confirm it gives a clone independent enough for that purpose. MaxTimeDifference keeps its 30-second meaning. I will switch to XTime.MillisecondsPerSecond with an int cast, since that member is probably not an int.

The node constructor already handles a null sgame by storing null, so giving sgame a null default on Add is low risk. Add still checks each action against the previous post checksum. Tests should replay a recorded history and check that the checksums still line up, check that an action added without a snapshot stores no SGame, and check that the time cap stays at 30 seconds.